In the overlay window class, the field that remembers the game window is named just `_game`, while it actually holds a window handle and is set from a `gameHwnd` parameter. The name hides what the value is. It should be renamed to say clearly that it holds the game's window handle, with no change in behavior.

The overlay keeps a private `nint _game`. `ShowOver(nint gameHwnd)` assigns it. The placement code later passes it to `MonitorFromWindow`, falling back to the overlay's own handle when it is zero. So the value is always an HWND, but the bare name `_game` reads like a game object or state. Right next to the `gameHwnd` parameter, that is confusing. I will rename the field `_gameHwnd`, matching the parameter and the Win32 naming used elsewhere in this class.

The rename touches three places: the declaration, the assignment in `ShowOver`, and the `MonitorFromWindow` call. The zero check and the fallback to `h` stay exactly as they are. The field is private, so no callers outside the class depend on it. I should still search the class for any remaining `_game` references, since the field is used in more than one method. No new test is needed beyond confirming the build and that placement still picks the game's monitor.